ASCII items lose their declared length when their text is set: an A item declared with Count 6 holding "SIM" ends up with the text's length instead of staying A[6] padded to six characters. Also, items added or inserted into a list get the wrong Parent, and saving such a definition should round-trip.

In the setter for A-format items, the code encodes the text with ASCIIChecker and always sets Count to the byte length. The declared Count from the catalogue is therefore overwritten, so "SIM" in a Count="6" item becomes length 3. I will raise Count only when the text is longer than the declared Count. Then I will assign through Value and return, so the text is stored the way that property stores it, which is probably where the padding to Count happens, instead of the plain cast to ItemValue. A test should load MDLN and expect Count 6 with the value "SIM   ".

Add and Insert set Parent = this, which makes the list its own parent and leaves the child's parent unset. They need to set item.Parent. Once children point back at their list, the tree has a cycle, and Parent should not go into the XML. I will mark it [XmlIgnore] so SecsMessageDefinition.Save still works. A test should build a nested message with Add, save it, reload it and compare the result.